The camera code in MoveByLocal and GetYawPitchRoll uses misleading local names. The normalized Up vector is called "horizontal", and the vector crossed from it and the view direction is called "vertical", which is the reverse of what they are. This makes the movement and rotation math hard to check or extend. The names should describe the axes correctly, and camera behaviour must stay exactly as it is.

In MoveByLocal, camHor holds the normalized Up vector and camVert holds the normalized cross product of Up with viewDir (Eye minus Target). The shift is then built as X times camVert plus Y times camHor plus Z times viewDir. So the X component actually moves along the camera's right axis and Y moves along up, while the names claim the opposite. GetYawPitchRoll repeats the mislabelling: camHor is the axis for the rotY rotation, and the pitch axis rotX is the inline cross of camHor and viewDir. The math is fine; only the names are wrong.

I'll rename camHor to camUp in both methods and camVert to camRight in MoveByLocal. I'll leave the pitch axis inline in GetYawPitchRoll rather than pulling out a new variable, so the rename stays minimal. Swapping the operands or changing the cross-product order would alter behaviour, so none of that changes. This fits a broader naming cleanup in the project, such as Reize becoming Resize, GetRotarionInView becoming GetRotationInView, and the misnamed velocity variable. Because nothing observable changes, a useful test checks that MoveByLocal with a unit X, Y or Z shift moves Eye and Target by the same amounts as before.